The direct (non-reflowable) rendering path of TelviLor has no test checking that it paginates correctly. Long block text should spill onto a following page, an explicit new page should start a fresh one, absolute placement should not break anything, and no warnings should appear.

The test class already covers things like bar code fragments. What it lacks is a check of the imperative document-building API. That API means setting AllowNonReflowableDocs, then calling StartDoc, RenderBlockText, NewPage, RenderDirect and EndDoc. If pagination in that mode regresses, nothing catches it today. I want one fact-style test that builds a small document through this sequence and asserts on the outcome, not on internals.

The test uses the existing LongText helper with 150 to get text that fills the first page and runs onto the second. NewPage should then force a third page. That expectation depends on default page size and font metrics, so I'll note it in a comment. RenderDirect places a RenderText at one inch by five inches on the last page. It should not add a page or raise anything. The test pins Pages.Count to exactly 3 and Warnings.Count to 0. No production code needs to change.